The command factory and the function classes around it are full of throwaway locals. A value is assigned to a temporary, or the awaited result of DecodeReply is stored only to be cast or returned on the next line. There is even a second ICommand variable that just aliases the same command. This makes the decode paths harder to read and review. We want these spots tightened so each value is produced where it is used. Behaviour must stay exactly the same: the same exceptions, the same casts, the same results.

In the factory, the door-state DecodeReply lambda declares a DoorState before the loop, assigns it on each pass and then adds it to the list. The SetUserInfo builder copies command into an ICommand named command1, attaches DecodeReply to it and returns it. Since both names refer to the same object, I can use command directly. Both hex-to-bytes loops compute newByte as n1 + n2 and cast it on the next line. None of these temporaries is read anywhere else. Inlining them changes nothing, and the cast of the sum to byte stays exactly as it is now.

I am inlining rather than rewriting the loops or the decode lambdas more broadly. The goal is readability with no change in behaviour, so the ActionResult check and its SdKException, the two-byte record walk and the nibble shifting all stay untouched.

The same pattern appears in the connect sequence and the other function classes. There, awaited DecodeReply results go into a local that is then cast with as or unboxed with (DateTime). Folding these together has to keep the semantics. An as cast applied to an await still yields null on a type mismatch. A direct DateTime unbox still throws on null or on a wrong type. Where a reply from ReceiveAsync replaces the command variable, the later code must still see the reply object.

In the connect function, the failure branch reassigns actionResult from connectReply.Command.ActionResult just before throwing. That is probably the value it already holds, but I need to check this before dropping the line. Existing tests on decoding and on the error paths should pass unchanged. It is worth pinning down a door-state decode and a hex round-trip.